BugReport carries its own copy of the command-line lookup that UpdateCheck already has. It reads the word after a switch, or null when the switch comes last. Two copies can drift apart, so BugReport should use the shared one and behave the same as today.

Today BugReport.Url returns overrideUrl if set. Otherwise it returns the value after -reporturl, falling back to the default address. That lookup goes through a private static Arg. Arg walks Environment.GetCommandLineArgs up to the second-to-last entry and returns the word after the first match. That means a switch given last yields null. UpdateCheck has an Arg with a similar comment and the same purpose, but it is private, so BugReport can't reach it. That is probably why the copy exists.

Rather than moving the helper into a new shared utility class, I'll make UpdateCheck.Arg internal. Then BugReport can call UpdateCheck.Arg("-reporturl") and its own copy can go. This is the smallest step, with no new file. I still need to confirm UpdateCheck.Arg's loop matches BugReport's exactly, including the trailing-switch case. A test should pin down the precedence: the override wins, then -reporturl, then the default. It should also check that a trailing -reporturl with no value falls through to the default.